The local variables that hold each deserialized XML result in DataController's loading routine carry names that don't match what they hold. The game-rules result is called `_DataExperimento` and the employee-rules result is called `_DataAnon`. Both look like leftovers from another project. Their leading underscore and capital letter also make them look like the surrounding fields such as `_RegrasGame`. Rename these locals, and the region and marketing ones too, so each name says what was parsed. Loading, fallback and feedback messages must not change.

The routine downloads several XML texts into fields: `_RegrasGame`, `_RegrasFuncionarios`, `_RegioesData` and `_MarketingData`. Each one goes through `NorvaTia.V_Extension.XmlDeserialize`. The result lands in a local that is used only for a null check, and the check appends a success or failure line to `textFeedback.text`. Game rules are the only case with a retry. On a null result, `_RegrasGame` is replaced with `xmlRegrasGame.text` and deserialized again, and the same local is reassigned. The other three files only report the failure.

The problem is readability. `_DataExperimento` holds a `RegrasGame` and `_DataAnon` holds a `RegrasFuncionarios`, and neither name relates to the data. `_DataRegiao` and `_DataMarketing` are closer, but they use the same underscore-plus-capital style as the fields. Next to `_RegrasGame`, a reader can't tell quickly which names are fields and which are throwaway locals. I'll use camelCase names that match the type or content: `regrasGame`, `regrasFuncionarios`, `regioes` and `campanhas`. The last two are plural because they hold lists of `DataRegiao` and `CampanhaDeMarketing`.

I considered dropping the locals and testing the call result inline. But the game-rules branch reassigns the local after falling back, so keeping a named variable reads more clearly. Doing the same for all four keeps the blocks parallel. I'm also not touching whether the parsed objects get stored anywhere, because that would change behaviour. For now the results are only null-checked and then discarded, as before.

There are a few things to check. `regrasGame` must not shadow a field or property of the same name in DataController. If it did, the compiler would still accept it, but it would invite confusion, so I'll grep the class. The same goes for the other three names. Each rename has to cover every use, including the reassignment and second null check inside the fallback branch. The rename is purely local and no other file changes. A test, or a manual run, should confirm that the feedback text is identical for three cases: successful download, failed parse with a successful local fallback, and failed parse of the non-game files.